Fast spin is gated by a feature toggle that is out of step with the one the backend now uses for this feature. As a result, the fast spin segment condition and the data provider's enabled flag do not reflect the intended switch. Both gates should read the correct feature flag, so that turning fast spin on or off behaves predictably.

Right now the condition registered under FastSpinConditionConstants.IsFastSpinSegmentAvailable asks _featuresChecker.IsEnabled(FeatureType.FastSpin). FastSpinDataProvider.IsFastSpinFeatureEnabled combines _isFastSpinEnabled with the same FeatureType.FastSpin check. The feature should instead be keyed on FastSpinFeatureEnabled, so every place that reads FeatureType.FastSpin has to switch to FeatureType.FastSpinFeatureEnabled. I could alias the old enum value or map it inside the checker. Switching the call sites directly is clearer, though, and keeps a single source of truth.

There are two near-identical condition registration classes in the FastSpin.Conditions namespace, and both need the same swap. The data provider needs it too. I should grep for any remaining FeatureType.FastSpin uses, and check that the new enum member exists and maps to the right flag. A test should pin down two things. With only FastSpinFeatureEnabled on, the segment condition is true. IsFastSpinFeatureEnabled still requires _isFastSpinEnabled as well.